On the world map, tapping the hero button does nothing: there is no way to open the hero popup from the map. Players therefore cannot equip chest items or reach the skill tree and army from there. The button should open the hero popup while the map accepts input.

WorldMap already has a heroMenuButton and a heroPopupPrototype. EnableMapControls only toggles the button's ShouldReceiveInput, and the button has no Tap handler. I'll assign the handler at the start of the startup coroutine, next to the existing EnableMapControls(false) call, guarded by a null check as the button is elsewhere. I'm putting it there rather than in EnableMapControls so it isn't reassigned on every toggle. The handler also returns early unless mapControlsEnabled is set. This guards against a tap that arrives while another popup owns input, even if the button's input flag lags. The handler instantiates heroPopupPrototype at z 20 and activates it. HeroPopup then handles item equipping and its header tabs.

The test scene's heroPopupPrototype needs a prototype with skills and army tabs wired up. The skill-tree helper can then open the tree the way a player would: hero button, then the Skills tab. Tests should check that the hero button's SimulateTap succeeds once mapControlsEnabled is set. They should also check that equipping an item in the hero popup is saved and raises the shop's leadership cap.